The "上へ移動" and "下へ移動" (move up / move down) toolbar buttons are not enabled correctly for the current detail row. Moving up should be possible on any row except the first, and moving down on any row except the last. The toolbar should show only the moves that can actually happen.

Today ChangeRowEditStateEx builds a RowEditState. When the cursor is on a detail row (Rows), it sets IsInsert-type flags, IsDelete, IsCopy and IsPaste to true. It never touches IsTop or IsBottom, so the move tools are not driven by the row's position. The fix belongs here, next to the other row-edit flags. IsTop becomes the negation of GetIsFirstRow(), and IsBottom becomes the negation of GetIsFinalRow(). Both are only set inside the branch for being on a row, so outside Rows they keep the default of a new RowEditState. I also update the summary comment to describe the new rule.

A single-row list needs thought: both helpers should return true there, so both moves are disabled. The test should place the cursor on row one of the meisai and check that up is disabled and down is enabled. After clicking 下へ移動 and landing on the last row, it should check the reverse. I still need to confirm that the state is re-raised after a move and after a recalculation reorders the rows.